In the career analysis form, the local that holds the result of `dt.AnalysisTakeOffPeriod()` is named as if it held career-change results. That misleads anyone reading the take-off-period view. The name should say what the list holds, and behaviour must not change.

Right now the method builds a `Cal_Career` from `list` and calls `AnalysisTakeOffPeriod()`. It stores the result in `AnalysisCareerChangeList`, then projects each applicant's `careerInfo` into `cInfoList`. The name points to a different analysis, probably copied from a career-change handler, so a reader could think the wrong calculation feeds this grid. The fix is to rename the local after the method that produces it, `AnalysisTakeOffPeriodList`, and update its one use in the `Select`. I'm keeping the existing naming style rather than a generic name like `list2`. Other files in this pass are getting the same kind of rename of unclear locals.

Scope is a single method-local variable, so nothing outside it can reference it. I still need to check that no other local in the same method already uses the new name. No behaviour changes, so there is no new test. The existing view output for take-off periods should stay identical, and the build should still compile.